Code comments and XML doc summaries across the project still carry internal tracking labels such as B10.4, B10.1, E021, N213/N214, N182 and N258. These mean nothing to someone reading the code later. The labels should come out so each comment explains itself, and the surrounding wording should stay as it is.

In this inventory file, two doc summaries end or break off with a tracking tag. One is on InvalidarVerificacionSql, which says the verification is invalidated when the first pass of a magnitude is captured. The other is on the method that voids a row's active captures. The tags "(B10.4)" and "(B10.1)" refer to a numbering outside the code. A reader can't follow them, and they will go stale. The explanation itself is complete without them. I drop the parenthetical tag and keep the sentence as it was: a final period in the first summary, and the colon-led explanation in the second.

This is a comment-only edit. No SQL text, signature or behaviour changes, so nothing new needs a test. The only check is that the project still builds and the XML doc comments stay well-formed. The same cleanup covers the other files that carry these tags: the CFDI service summary, the restaurant kit comment, and the recipes form. In each, I strip only the label and, where needed, capitalise the next word.